On the payment confirm form, if the pre-post check rejects a confirm and the user then confirms again, the second attempt works from data the first attempt already changed. The note typed on the form ends up stored as the "incoming" note in Data1, so the real original note is lost. The extra offset row from the first attempt is also still in the list. A retried confirm should behave exactly like a first confirm: the original incoming notes are kept and there are no duplicate offset entries.

In the confirm handler, the code loops over listYsyf and mutates each item in place. It copies item.YwNote into item.Data1, then overwrites YwNote with the text from txtYwNote. The comment says an extra offset row is also added to the list during confirm, though that happens outside the lines I'm touching. Then beforeFunc runs, and if it returns false the method stops without posting. The existing comment already admits that the mutations stay. So on a second click, Data1 gets the form note left by the first pass, and the offset row is still in the list next to the one built again.

Working on a copy of the list would be one fix. But listYsyf is the caller's list, and other parts of the handler and the posting code probably depend on changing those same objects. So instead I take a snapshot of the list count and each YwNote in the constructor. These are the true incoming values. Before the loop in each confirm I trim listYsyf back to the original count, which drops any rows appended by an earlier attempt. In the loop I fill Data1 from the captured notes by index instead of from the live YwNote. Because the trim runs first, the loop only ever sees the original items, so the index always matches the snapshot. The snapshot depends on the list order staying fixed between construction and confirm. If anything reorders listYsyf, that needs checking. I also update the comment near beforeFunc so it describes the new behaviour.

A test should confirm once with beforeFunc returning false, then again with it returning true. It should check that every Data1 equals the original YwNote from the constructor. It should also check that the list holds only the original items plus the one offset row built by the final pass.